Dragging a crop selection past the left or top edge of the picture makes it jump the wrong way. Instead of stopping at the edge, it leaps right or down by about as far as it sits from that edge. Moving toward the right or bottom edge already stops correctly. The selection should come to rest flush with whichever edge it is pushed against, so a square can be placed in a corner. Clearing the selection during a move should also not repaint the control, since repainting disturbs the frame being dragged. The crop helper should not leave a temporary full-size bitmap undisposed.

The move handler works out xdist and ydist from the drag, then clamps them so the selection stays inside ImageBounds. The bottom and right clamps compute the distance from the selection's edge to the bound, so the result is zero or positive as needed. The left and top clamps have the subtraction reversed: `_selection.Left - ImageBounds.Left`. That gives a positive step when the drag is negative. A selection at x=50 dragged 60 to the left therefore moves 50 to the right instead of 50 to the left. The fix is to flip both operands to `ImageBounds.Left - _selection.Left` and the same for Top. I am not adding a Math.Max or extra branch, because that would break the symmetry with the right and bottom clamps.

ClearSelection already skips the whole-control invalidation while `_selectionInProgress` is set, because the reversible frames drawn on screen show the selection during a new drag. A move also draws those frames. Invalidating in the middle of a move would probably repaint over a frame that the next XOR draw expects to find. So the guard should also check `_selectionMoveInProgress`, and the SetSelection and ClearSelection comments should say "tracking or moving". In the crop helper, the intermediate `new Bitmap(img)` is only needed for Clone, so it can be disposed right after cloning. The clone is a separate bitmap.

A test should set up a 200×200 box in Normal size mode with a 40×40 selection at (50,50). It should press at (60,60), move to (0,0), release, and assert that the selection is exactly (0,0,40,40).